A disk-cleanup service test that checks the stop reason is "space normal" is fragile. It polls with its own shorter wait and then reads the final progress without confirming the run has stopped. On a slow machine it can fail misleadingly. It should wait and assert consistently with the other helpers.

Right now the helper 运行到结束 starts a request and then polls 服务.最新进度 up to 600 times at 50 ms each, until progress exists and 正在运行 is false. It asserts the run ended and returns the progress. The test that starts the service through 服务.启动() repeats that loop inline, but only for 200 iterations. It then reads 服务.最新进度.停止原因 with no check that the run actually finished. If the loop times out, the failure points at the wrong thing, or it throws a null reference when no progress ever arrived.

I'll move the waiting half of 运行到结束 into its own private helper that only takes the service. 运行到结束 calls it after 尝试开始, and the 启动 test uses it as well. That gives both paths the same 600-iteration bound and the same assertion that 正在运行 is false. Starting the run stays outside the helper because the two tests start it differently. The test's assertions on 停止原因 being 空间正常 and on 卡住次数 being zero stay as they are.